The update start and background download helpers in the lib namespace are wordier than they need to be. They use throwaway local variables and explicit delegate wrappers that add noise without meaning. This is a tidy-up, and it must not change how either method behaves.

UpdateStart creates a Thread over StartUpdate, stores it in a local named a, and then calls Start on it. Nothing else reads that local. DownLoadFileInBackground does something similar. It builds a Uri into a local that is used once, and it hooks DownloadProgressCallback and DownloadCompletedCallback by wrapping them in new DownloadProgressChangedEventHandler and AsyncCompletedEventHandler instances. C# method group conversion already produces those delegates, so the wrappers add nothing. I can inline the Uri into the DownloadFileAsync call and start the thread directly.

The resulting IL is essentially the same. The same thread gets started, the same handlers get attached to the WebClient before the async download begins, and an invalid address still throws from the Uri constructor before the download begins. The only ordering change is harmless: the Uri is now built after the handlers are attached rather than before. No callers need to change, because the signatures stay as they are. I'm deliberately not touching the behaviour of the WebClient itself, such as disposal, in this change. A quick check that a download still fires both callbacks would cover it.